In the TianRenJiaoZongTan story, the NPC self-blast (the ZiBao model-control step) throws the NPC forward and then hides it. If the story shows the NPC again and runs the blast a second time, that blast does not throw it the same distance as the first. Every blast should throw the NPC its full distance and hide it the same way, however often it runs. A very short blast clip should also not leave the timing broken.

NpcZiBao sets up the throw when it starts. It takes the transform, resets speedY and the smoothing time, and computes AniTime from PlayAni minus 0.5 s. It then starts UpdateMove. It never resets curMoveDistance, so a second blast on the same component starts with the distance already travelled and stops early or not at all. I'll zero curMoveDistance alongside speedY. I'll also clamp AniTime at zero, so a clip shorter than 0.5 s hides the NPC at once instead of producing a negative countdown. The ShaoLinSiTiaoYa jump has a similar re-entry risk: a second jump starts another coroutine while one may still be moving the actor. Stopping coroutines before starting UpdateMove keeps only one mover. Resetting state at start is simpler than tearing the component down after each blast, and it matches how the other fields are already reset.

The test should create NPC 21300 at z=5 and give the "zibao" clip a length of 3 s. It then chains two ModelControl ZiBao nodes with waits. After the first blast it asserts the NPC is hidden and sits between 12.4 and 12.7 on z. It then displays the NPC, puts it back at z=5, runs the second blast and asserts the same range again. The second assertion is the one that catches the stale distance.